When two upgrade files have the same UTC creation time, picking the newest upgrade path throws an ArgumentException, and the updater fails instead of running an upgrade. It should tolerate duplicate timestamps and still pick a path to execute, so that updates don't abort.

GetTargetPath builds a SortedDictionary keyed by each file's CreationTimeUtc and returns the value of the last entry, which is the newest file. It inserts with Add, which throws ArgumentException as soon as a second path has a creation time already in the dictionary. The comment on the method even says so. Files copied or extracted together can easily share a timestamp, so this is a real failure mode and not a theoretical one.

The least invasive fix is to keep the sorted-by-time structure and assign through the indexer, so a duplicate key simply replaces the earlier path. Among tied files, the one that comes later in upgradePaths wins. Any of them is equally "newest" by this measure, so that is acceptable. I also need to rewrite the comment to describe the new behaviour. Switching to a sort or a LINQ max would also work but changes more code for no gain. An empty upgradePaths still makes Last() throw, and callers probably need a look for that. A test should give two paths with identical creation times, expect no exception, and expect the later-listed path back. It should also check that a strictly newer file still wins.